The action list for weapons is wrong in two ways. It offers an attack action for the coco flash, though that weapon only blinds and has no damaging attack. It also offers a pickup action for the katana, a weapon that should never be picked up. The list should offer only moves that are actually available, so any planner or decision logic built on it stops weighing impossible choices.

The loop walks every value from zero up to WeaponType.Count and adds up to three actions per weapon: an AttackAction, a SelectWeaponAction and a PickupWeaponAction. Attack is already skipped for ShockRifle, because that weapon needs a combo. The coco flash has the same kind of gap: it only blinds, so an AttackAction for it would be a move the agent can never really make. I'll add it to that exclusion and extend the comment to say why. Pickup is skipped today for WeaponType.None. The weapon that really can't be picked up is the Katana, so that exclusion should name Katana instead.

This means None will start getting a PickupWeaponAction. I need to check how PickupWeaponAction copes with None, or whether None is even still a member of the enum. SelectWeaponAction stays unconditional for every weapon. A test should build the action list and assert three things: there is no AttackAction for CocoFlash or ShockRifle, there is no PickupWeaponAction for Katana, and every other weapon still gets the full set.